Several puzzle test classes each carry their own private copy of the same two helpers. One builds a repeated list of taps on a button. The other starts a game saved in a given chapter, past its intro, with some items already held. The copies have drifted only in name (withItems, saved), and the accusation tests spell the same setup out inline. The shared test session's chapter entry point can't yet express held items. I want one place that defines "start in chapter N holding these items" and "tap this N times", so the tests read alike and a change to save setup is made once.

Right now PuzzleTests defines a static taps(button, times) that repeats "tap " + button into an array. It also defines withItems(chapter, items), which builds a Session whose saved callback sets chapter_number, the chapter's _beforeInitialize flag, and one chapter_item key per item before tapping StartButton. PuzzleTwoTests has the same taps and a helper called saved that is identical to withItems. Session already has InChapter(chapter), which does everything withItems does except the item loop. That gap is why the local copies exist at all. Tests that need no items or other saved prefs already call Session.InChapter, so the duplication is about items, the accusation tests' roundDoubt, and the repeated-tap shortcut.

The clean fix is to let Session.InChapter take params string[] items and write the same per-item key inside the saved callback. Because the array is params, the existing one-argument calls keep compiling unchanged and get an empty loop. Next to it I'll add a static Taps(name, times) on Session, since Session is where tests already reach for Find, Click and Do. Then withItems and saved go away, and every taps call becomes Session.Taps. Those calls sit in the pass-code dials, letter dials, final countdown letters, safe dial, picture rotation, mirror and quiz tests. I'm keeping the tap string format exactly as "tap " + name so the commands reaching Do are identical.

I considered a shared base class or a small static helpers file for the tests instead. But Session is already the common dependency, and InChapter is already the documented way into a chapter. Extending it avoids two near-identical entry points. A separate class would also leave InChapter unable to express items, which is the actual gap.

The accusation tests are the trickier case, because they set roundDoubt in the same saved callback as the chapter keys. If I switch them to InChapter(5) and set roundDoubt afterwards, it gets written after StartButton has been tapped and the game has loaded. That works only if roundDoubt is read later, when the doubt round starts, not during load. In DoubtRoundThreeTests the first action after setup is tapping SearchFinishButton, which probably is where the round begins. The round helper in AccusationTests likewise returns before any round is entered. I'll check where the game reads roundDoubt before relying on this ordering. If it turns out to be read at startup, InChapter would need a hook for extra prefs instead. The knife case maps directly onto InChapter(5, "Knife"), and the StartButton tap moves out of the test's own Do call because InChapter already performs it.

I'll also keep the keys helper in PuzzleTwoTests, since it is specific to keypad input and nothing else shares it. I'll update the InChapter doc comment to say the game is holding the items, and give Taps a one-line summary. Whether System.Linq is still needed in the test files depends on other uses; Concat and Append remain, so it probably stays.

The existing tests are the check here. The screw, toilet bowl, vase and laundry tests must still see their items usable exactly as before. The dial and picture tests must produce the same tap sequences and outcomes. The doubt tests must still reach the right statement and choices, which confirms the later roundDoubt write is honoured. No new behaviour needs its own test, but all of these should pass unchanged in their assertions.